The iOS shortfall test in BuyTests copies the whole buy-form setup by hand: creating the app, setting the balance, logging in, opening the issue, flagging iOS and clicking the buy button. It should reuse the shared setup helper, so that iOS buy tests stay short and in step with the other buy tests whenever the setup changes.

AtBuyForm builds an App, sets the balance when it is above zero, logs in, opens the issue, clicks kup_teraz and waits for "formularz". The iOS test cannot use it because it has to set app.mc.isthisios to true before the click. So it repeats every step inline. It also never waits for the form; it only waits for "pakiet". I will give AtBuyForm an optional ios parameter, defaulting to false, and assign it to app.mc.isthisios after OpenIssue and before the click. The comment should explain that timing: the device turns out to be an iPhone only after the issue panel and its buy button are already set up.

Setting the flag earlier, for example right after construction, would change the scenario. An action that fires later than it would for a real device might also behave differently. The existing callers keep false, which is probably what the flag held before anyway, though I should check that. I need to confirm the test still passes now that it also waits for "formularz" before it checks for "pakiet" and the first pack option.